The reset command's failure path cannot be tested, and probably does not work cleanly under Mono. When a reset fails, the "Reset failed." message box appears right after the progress dialog closes, and that dialog's loop is left hanging. The main window may then stay disabled. The failure path should end cleanly: the message is shown, the progress dialog is gone and the main window is usable again. Tests should then cover both outcomes, and no test should need to hold the progress form open by hand.

The reset test currently swaps the environment's Answer for a hook named LeaveProgressOpen. The hook returns DialogResult.None for ProgressForm, so the test environment does not answer it like a dialog. Anything else goes to TestEnvironment.DefaultAnswer. The test then asserts that "ProgressForm" shows up in Messages, and afterwards it restores the default answer. A comment explains why the failure path is skipped: the failure handler shows a message box right after closing the progress dialog, and under Mono that leaves the dialog's loop hanging. Probably the progress form is run modally, and the failure message box opens before that modal loop has unwound.

I'd rather fix this in the reset flow than keep working around it in the tests. The progress form should close, and its loop should end, before any failure message is shown. The progress form also shouldn't be something the test environment ever has to answer. Once that holds, the test hook and its bookkeeping can go, along with the assertion that "ProgressForm" appears in Messages. The success test keeps its other checks: the confirmation text, no "Reset failed.", no visible ProgressForm, and an empty serial number on readback. The production reset code and possibly TestEnvironment need a look to see where the progress form is shown and how the message box is raised.

A new test clicks Reset with no logger programmed. It expects "Reset failed." in Messages, and it waits up to 5000 ms for objEnv.Host.Enabled to become true. The wait is the important part. It proves the host is re-enabled after the failure and that the flow doesn't hang, which is the edge case the old comment left open.